The battle tests cover ordinary story stages, but several parts of a fight have no tests. Nothing checks that a boss challenge is fought through all of its life bars and attack phases and then scored. Nothing checks that a double tap casts exactly one bomb from the player's stock, or that dropped stones are picked up. Nothing checks that the in-battle gift pack and the diamond top-up pause the game and resume it. These flows touch rewards and currency, so a silent break would cost players. They need end-to-end coverage.

The existing battle tests drive the game from the lobby into a stage and then read the round result: stars, stamina and so on. Boss mode, bombing and the in-battle purchase panels are entered by different paths and keep their own counters, so none of that is exercised. I want three new facts in the same test class. Each should go through the same entry points a player uses and assert on the same result model.

For the boss, the normal route is the boss select panel. Tapping through it is incidental, so I reproduce what its BossFight does. I take the first boss config's easy difficulty and set it as CurrentBC. I set the game mode to BossMode, uninitialize the scene, and switch to "Battle" with the scene's reset signal and check. A fight against stock boss health would be slow. I start the game with a data folder where the enemy HP value 11400.0 becomes 600.0, which for a difficulty-2 boss means three bars of 200. I then wait for the BossWarning and for a Boss object, and check its name is "Boss_Prefab_" plus the config's BossId. The important assertion is about phases. While running, I record the latest attackState until the boss is dead or the state drops below zero. The last phase seen should be attack3, and the lifebar index should reach 0. After returning to the lobby, the result should be Success, with one boss death and a boss score of 5000. The frame bounds (600, 300, 1200) are generous ceilings, not timings I depend on.

For the bomb, I give the player exactly one via the goods check with item 10006, as a reward would. Then I enter story mode and wait until the hero is controllable. Rather than calling a bomb method directly, I tap the DoubleClick object twice. That is the real input path, and it tests the double-tap detection too. Within a few frames, the hero's BombNum and the player's TotalBomb should be 0, RoundBombConsumed should be 1, the scene should report Bombing, and a projectile named "Armor/Bomb_KXSM" should exist. The edge case is an empty stock. After letting the first bomb finish, a second double tap must not start bombing or change either counter. Finally, the stones enemies drop should reach the hero, so RoundGemScore becomes positive within a bounded run.

The gift pack only appears online, so I start a local GameServer over the CSV folder on an ephemeral port. I stop it in a finally block so a failing assertion does not leak it. Easy stage 1 drops a gift in its first wave. I wait until the panel slides to the shown position, then check that the game time scale is 0. I also check that the hero does not move over 30 frames, because a scale flag alone could be set while movement continues. Purchasing must not change diamonds. I close the panel in a loop until it leaves the shown position, since closing probably takes more than one call, and expect the time scale back at 1.

The diamond top-up panel in the battle scene is checked the same way. Showing it pauses the game. After it settles, buying its first card item leaves diamonds unchanged and the panel stays open. Closing it restores the time scale. I only assert these visible outcomes, not how the purchase is handled.

No production code needs to change for this. The helpers these tests lean on probably already exist for the other battle tests: AssetsWith, FightEasyStage with a proxy, WaitForHeroInControl, RunUntilLobby, UITap and Result. I need to confirm that each one accepts these arguments.